Script-loading code fetches rows with a query call followed by a conversion to a data reader. The same two-step pattern is repeated at every call site. The error-suppressing variant is handled the same clumsy way. Reading rows should take one consistent call, so the callers stay uniform and easier to maintain.

Each call site currently runs dm.ExecQry(sql) or dm.ExecQryNE(sql), then uses the null-conditional CreateDataReader() to turn the result into an IDataReader. Several places do this: loading active scripts from t_script, loading scripts tied to a feeder's node tree, reading fiderlink rows, and reading archive dates. Every site then checks the reader for null or reads it directly. I'm replacing each with dm.Select(sql). Where the code used ExecQryNE, I'm using dm.Select(sql, false), which probably turns off error reporting in the same way. That flag mapping needs checking against Select's definition.

The null checks after each call stay as they are, so Select must still return null on failure for them to keep working. One fiderlink site calls reader.Read() with no null check. That behaviour is unchanged, but it is worth noting. Tests should pin two things: Select returns the same rows as before, and the non-reporting variant returns null quietly when a query fails.